Section comments across the codebase carry references like "(issue 5)", "(issue 12)", "(issue 8, 14)" and "(the services issue)". These point at a tracker the code does not otherwise use, so they tell a reader nothing and go stale. The section labels should stay, for example "Chests", "Menus", "save" and "store pip", but without the issue references. No behaviour should change.

In this file the section comments read "Pickaxe looks (issue 5)", "Chests (issue 12)", "Menus (issue 14)", "save (issue 16)" and "store pip (issue 13)". The label before each parenthesis already tells a reader what the following members are for: the GlowLevels constant, AllDroppablePickaxesUnlocked, GetName, PickaxesFavorited, PickaxeRenderOrder. The issue numbers add nothing a reader can act on. The same pattern runs through FlybyPopup, mainGUI, UITabArrowIndicator, TutorialController, ResourceManager and GameData, in forms like "(issue 8, 14)", a trailing "(issue 8, 12, 14)" after "rarity and chance colours", and GameData's "(the services issue)". I plan to clean them all in one pass so the convention is consistent.

I keep each label and any explanatory text after a colon, such as the GlowLevels explanation or the tutorial notes about features open from the start. I remove only the parenthetical reference. I do not delete the section comments outright, because they still group related members.

Only comments change, so no test is needed beyond a clean build. I'll also search the other files for leftover "(issue" text to catch any spelling I missed.